The test build of the "Ciudad" match scene cannot yet support tests for deploying and recalling units, commanding groups, and gathering or retreating. The unit templates are built as live objects, so they probably run their own scripts in the scene as if they were real units. The "Unidades" object that spawns units has no downward view of the map. The town centre is small for where units are expected to appear. The scene needs to match what those unit behaviours expect, so the new tests exercise real behaviour.

Today `Unit` builds each template through `Make(name, tag: "Player")`, so it starts active. Its NavMeshAgent, Animator and whatever the prefab scripts are probably tick in the scene like a real unit, alongside the clones. Making templates inactive keeps them as pure templates. The deploy path then has to bring each clone to life, and the deploy test should pin that the "Player Archer(Clone)" is active after a tap on "aArquero". The `ToquGene` on "Unidades" probably places new units by looking through a camera on its own object. Right now only "Camara" has one, built inline with a position 100 up and a straight-down rotation.

Rather than copy that setup, I'll pull it into a small helper that makes a named object with the same position, rotation and Camera component. I'll use it for both "Unidades" and "Camara", so the two views cannot drift apart. `Toque` still goes on the "Camara" one, with the same Objetivo, NoToca and CENTROS wiring.

The town centre "CargaPlayers" box grows from 6 to 12. Probably the spawn offset is worked out from the centre's size, and the new test expects a deployed archer between 9 and 18 units from the centre and at z below -9. I should confirm how the spawn point is actually derived before trusting that range. Tests should also cover deploying the rest through "AllArqueros" and recall to stock through "RECLUTAR". A tap at (0, -60) should select "Estructura" as the group target, and a paused group should hold still. Holding still may depend on the PlayerBeta speed being reset to zero when the unit does not move, which needs a look there.